The SDRPlay receiver can be opened and tuned, but it cannot actually record anything. It has no way to stream raw I/Q samples or single-frame spectra to disk. It also cannot integrate spectra over a chosen time and send them to the RSS viewer, an SPS file or a plain binary file. Within a chosen frequency range, the receiver should record in both modes. Integration should optionally use a polyphase filter bank and background subtraction, and SPS output should support a triggerable circular buffer. All of this should run until the user stops it, and progress should be reported throughout.

Today the SDRPlay class holds device settings and properties, but nothing drives acquisition. The front end needs two long-running loops, Streaming and Integrating. Both take a ByRef stopflag and a frequency window f1 to f2, and they share a handful of helpers. The device hands out fixed packets of samplesperpacket I and Q shorts through mir_sdr_ReadPacket. Spectral processing, however, wants contiguous byte buffers of 4·N bytes per frame, or several frames when integrating. So the first piece is ReadSamples. It interleaves I and Q into a short array and block-copies it into the byte buffer. It keeps packetpos and the last packet's xi/xq between calls, so that samples left at the end of a packet start the next buffer rather than being dropped.

Next comes the mapping from frequency to bins. I take bin i to sit at frequency − SampleRate/2 + i·SampleRate/N. SetRecordIndices rounds f1 and f2 onto that grid and clamps the start at 0 and the end at N−1. KeepBins then pulls the kept range out of the processor's output by offsetting with N\2 modulo N, which puts it into frequency order, and converts to dB when LogScale is set. RecordCentre and the span derived from the same indices feed both the SPS header and the RSSServer. This keeps the viewer and the files consistent with what was actually kept. RecordCentre uses integer N\2, which is worth checking for odd N, although N is probably a power of two.

SpectralProcessing runs `threads` jobs in flight and hands back the result from that many calls earlier, returning Nothing until the pipeline fills. That is why I keep `threads` separate input buffers and rotate through them by frame or spectrum count. Reusing one buffer would overwrite samples still being transformed. Every consumer must also tolerate a Nothing result. For integration, the block length is max(1, CInt(inttime·SampleRate/N)) frames plus k−1, where k is 4 for the PFB and 1 otherwise. The extra frames give the filter bank its tail.

Background subtraction averages the first backgroundaveragecount kept spectra into a background array, then subtracts it from every later spectrum. The SPS sink uses a circular writer with max(1, StreamingDuration \ frames) rows. When circbufTriggerFlag is set, it is exported and the flag cleared, and it is exported once more at the end. ExportCircular backdates dateobs by naxis1·frames·N/SampleRate seconds so that the header spans the buffer's contents. That relation needs a look against how SPSWriter defines naxis1. In Streaming, the File sink writes raw frames and starts a new timestamped .iq file every StreamingDuration frames. The SPS sink writes one spectrum per frame and a new non-circular file whenever the writer fills. Any partly filled writer is flushed on stop.

Cleanup matters because the loops run until the user acts. Integrating wraps its work in Try/Finally so that the server, file, processor and mir_sdr_Uninit are released even if the viewer connection or an export throws. Both loops call Application.DoEvents so that the stop button can flip stopflag. Streaming throttles its status updates to about every 100 ms and writes to a ToolStripStatusLabel, while Integrating goes through statuscallback. I'll leave that difference as it is for now. Status text uses the sprintf helper from the string module, whose %d rounds its argument. RSSServer and SPSMerge also need small fixes so that the project builds.

Tests should pin down several things. ReadSamples must preserve sample order across packet boundaries when the frame length is not a multiple of samplesperpacket. SetRecordIndices must clamp at both band edges. KeepBins must return DC at its nominal centre bin. The circular export's dateobs must equal dateend minus the buffered duration. Finally, stopping before the pipeline has produced any result must write no spurious SPS file.